The document renumbering feature (009 PrecislovaniDokladu) needs a way to restart a document type's numbering series at one. Today the Series class can only read and advance numbers, and it cannot put a series back to its start. Renumbering needs this so that re-issued documents get consecutive numbers beginning at one.

Series already handles the DOKLADY_CiselneRady table, which stores the last used number per document type (DruhDokladu) and per centre (ID_Stredisko). A row with a NULL centre acts as a shared series. Setting Posledni to 0 means the next number handed out is 1. The reset has to cover the session's own centre and the shared row together. Otherwise, depending on which row number allocation picks, the next number might not restart. Series are not kept per year, so the date cannot pick a row. I still take a Datum parameter so the call matches how renumbering calls it. The summary will say it is ignored.

I run a single parameterized UPDATE on a fresh Database.Connection inside Using. That probably assumes Database.Connection returns an open connection, which I need to check. The renumbering caller also names received-document series such as Delivery, Advance, and TAInvoiceCorrection, so DocumentType gains those members, mapped onto the matching PD_ values. A test should show that after a reset the next number for that type and centre is 1. It should also show that other centres and other types keep their values.